ObstacleIntegrated caches its own collider in a field named `other`, which reads like the collider of whatever it collides with. That misleads anyone reading the invisibility toggle. The field should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of unclear names.

In ObstacleIntegrated, Start caches `gameObject.collider` into a private field called `other`. Update then sets that field's `enabled` to false when `Global.isInvisibleOn` is set, and back to true otherwise, swapping the shared material's shader and texture at the same time. The code is correct. The problem is the name: in Unity, `other` is the usual parameter name for the opposing collider in trigger and collision callbacks, so a reader could think this script disables someone else's collider. I'm renaming it to `thisCollider`. That is plainer than relying on the comment in Start.

The field is private, so the rename stays inside this class. The serialized public fields (material, texture, texureOriginal) keep their names, so inspector assignments are unaffected. The misspelled `texureOriginal` is public and serialized, so renaming it would probably drop values already assigned in scenes; I'm leaving it alone. Alongside this, other unclear names across the project are being cleaned up in the same spirit. Nothing new needs testing, since behaviour is unchanged, but the existing tests that exercise obstacles should still pass.